SaveConfig writes every public instance property under its own name, including delegate-typed ones such as GetFeatureContent. Serializing a delegate value does not work as a config value. Delegate properties should still be written under their names, but with a null value, so saving produces clean output.

SaveConfig gathers the public instance properties by reflection, reads each with property.GetValue(this), and adds name and value to a dictionary that is then serialized. A property like GetFeatureContent holds a delegate, so its live value goes into the dictionary. That probably makes the serializer fail or emit runtime type detail that means nothing when loaded back. I could drop such properties from the dictionary entirely, but the doc comment promises every property is written under its own name, and a loader may expect the key. So I keep the key and write null.

I check the declared type with typeof(Delegate).IsAssignableFrom(property.PropertyType). That covers Func, Action and custom delegate types, and it skips calling the getter at all. The doc comment needs updating to match. A test should assign GetFeatureContent, call SaveConfig, and assert the key is present with a null value, while other properties keep their values. The test should not depend on key order.